The purchase-flow switches on the pay plugin base class (confirm dialog, item-lack confirm, pay loading, auto-pay after charge) can currently be overridden by any plugin. The intent is that every plugin leads the player through a purchase the same way. Make these switches fixed for all plugins so none can alter the flow, and update the class summary to say so.

Right now AbstractPayPlugin declares ShowConfirmDialog, ShowConfirmDialog4ItemLack2Pay and ShowPayLoading as virtual returning true, and AutoPayAfterCharge as virtual returning false. The summary only says every plugin keeps these defaults, which is a convention, not a rule. Any subclass could override one and quietly change how BuyInfoModel handles a purchase for that pay way. Because the behaviour is meant to be uniform, I want the type system to enforce it, so I make all four methods non-virtual. I considered sealing overrides in each subclass instead, but that leaves the base open and spreads the rule across plugins. A plain non-virtual method on the base states it in one place. I also reword the summary so it says the flow is the same for every plugin.

Once the methods are non-virtual, any subclass that still has an override stops compiling. I need to go through the concrete plugins and drop those overrides. If any of them returned a different value, that plugin's purchase flow changes, so each one needs a look. Callers don't change, because they already call these methods on the base type. A test should check that each concrete plugin, used through AbstractPayPlugin, returns true for the three Show switches and false for AutoPayAfterCharge.